The HTML page generator is hard to read and easy to misread. The parameter that carries the `showCursor` attribute is named as if it meant "cursor hidden", which suggests the opposite of what ends up in the video template. A flag that tracks whether any task in a task group matched is called just `check`. There are also redundant casts, a `? true : false`, and temporaries that exist only to be returned. I want these cleaned up so the names say what the values are. The generated pages must stay exactly the same: this is a readability cleanup, not a behaviour change.

The main problem is naming, and the worst case is `isCursorHidden`. It is read straight from the `showCursor` attribute, or set to an empty string when the attribute is missing. It is passed through every call to `CreateHtmlUsingVideoTemplate` and finally replaces the `[bool]` placeholder in the video template. Nothing is inverted along the way, so the value really means "show cursor". Anyone who trusts the current name would get the logic backwards. I'll rename the local and the method parameter to `showCursor` and update all four call sites. The existing comment already says the value goes in verbatim, so the new name lines up with it.

In the task-group filtering loop, `check` turns true once some task in a group contributes its filtered screens to `tempList`. Later it decides whether the filtered group gets put back. Calling it `groupTaskMatched` says exactly that. I'm leaving the surrounding control flow alone, including `changedSomething`, because the point is to clarify, not restructure.

Next are the pieces that are just noise. `Helper.ReadAllXmlElements` is used elsewhere to fill a `List<XmlElement>`, so casting `taskElements[j]` to `XmlElement` adds nothing. The same probably holds for `allElementsInDefinition[i] as XmlElement`. I'll confirm that collection's declared type before dropping the `as`. If it were a node list, removing the cast would stop compilation rather than quietly change behaviour, so the compiler is a backstop. The `idShuffleOn` expression ends in `.Contains("true") ? true : false`, and `Contains` already returns a bool. The area-target loop, the shuffle helper and the coordinate scaler each store a value in a temporary only to return or append it on the next line, so I'll return or append the value directly. In the shuffle helper, the early return for the shuffled case stays a return; only the reassignment of `xmlElement` goes away.

I'm deliberately not fixing the odd shuffle semantics while I'm in here. `idShuffleOn` matches any attribute containing "true" and is case-sensitive. That is looser than the exact trimmed, lowercased comparison in `ShuffleChildElements`, and the comment documents the difference. Making them consistent would change which experiment definitions shuffle, and that is a separate decision. Likewise, `showCursor` stays empty when the attribute is missing, and the template still gets whatever string the author wrote.

This fits with similar cleanups in neighbouring code, where placeholder names like `dummy`, `test`, `error1` and `recordTimout35` are being given descriptive names and redundant casts dropped. I only have to keep this file internally consistent. `CreateHtmlUsingVideoTemplate` is public, so I should probably search the project for other callers. Positional arguments are unaffected by a parameter rename, but any caller using a named argument would need updating.

To verify, the best check is that the generated output is identical. Run the generator on a definition that includes a click task, a video task both inside and outside a task group, and a shuffled task group. Then compare the generated pages file by file. A focused test should pin down that the `[bool]` placeholder receives the `showCursor` attribute value unchanged, and an empty string when the attribute is absent. It should also check that a shuffle value like "True" does not count as shuffle-on for click tasks while "true" does, and that scaled coordinates keep the comma-separated four-value format.